When a hardware call fails while the signal-generator source thread handles an event, a caller waiting on that event should be woken and handed the exception. Today the exception handler keeps its own hard-coded list of which events have waiters, separate from the event cases themselves. The list can silently drift from the cases, so callers could hang or miss errors. Each event case should be the only place that decides this.

In the event loop, StopActivity and SWTrigger set `pulse = true` only after their hardware call returns: after `RecordingControl.Abort()` and `m_sigGenTrigger.SwTrigger()`. The catch block cannot rely on `pulse`, because a throwing call skips that line. It therefore recomputes `pulse` from `eventOccured`, matching StartCS, StopActivity and SWTrigger. So the set of events that wake a waiter is written down twice, once per case and once in the handler. Adding a waited-on event and forgetting the catch list would leave the caller blocked after a failure.

I will move `pulse = true` ahead of the hardware call in each waited-on case. Then the catch block can just reset the handle and, if `pulse` is set, store the exception in `m_eventException`. I'll update the comment there so the rule is stated where it is relied on. StartCS probably already sets `pulse` first, but I still need to check that. I also need to confirm that `pulse` starts false for every event, so a failure in a non-waited event never publishes an exception. A test should make `SwTrigger` and `Abort` throw and check that the waiting caller receives the exception. It should also check that a throw in an event nobody waits on stores nothing.